Claim slips printed after "claim all" from the info panel need to show each ticket's draw time as "Draw Time : " followed by the time in yyyy-MM-dd HH:mm:ss. The test only checks ticket ID and claim points, so a slip without the correct draw time would still pass.

The info panel claim-all test saves two tickets and waits for the status to read ALL_TICKETS_CLAIMED. It checks the balance against 10000 + 90 + 900, then takes the two newest printed slips. For each slip it asserts only the ticket ID and the claim points, 90 or 900. Nothing ties a slip to the round it was drawn in. A wrong, empty or badly formatted draw time would go unnoticed. Alongside this, the claim_today_tickets handler now also calls UpdateClaimTodayTicketResponse with the new balance. Whether that path is what fills in the draw time on the reprinted slips still needs a look.

I will extend the existing assertion for the first ticket rather than write a new test. The fixture already has the ticket's DrawTime. The test should require "Draw Time : " followed by first.DrawTime formatted as yyyy-MM-dd HH:mm:ss, which pins the 24-hour clock and the seconds. It should require this on the same slip that carries that ticket's ID and its 90 claim points, so a draw time from another ticket cannot satisfy it. Checking one ticket is enough to fix the label and the format. The second ticket keeps its current checks.